The horizontal control swap and the movement check in the controller index the input state with bare numbers 1 and 3 instead of the pad's direction names. If those numbers ever disagree with the directions, swapped controls or movement stop working. Both should follow the real left and right directions.

When the player presses LEFT, the controller swaps the horizontal input. It sets inputState[3] true and clears inputState[1], and RIGHT does the reverse. ProcessMovement then checks inputState[(int)VirtualPad.LEFT] || inputState[3]. The code assumes 1 is left and 3 is right, but nothing ties those numbers to VirtualPad. I still need to check the enum's values. If LEFT is 1 and RIGHT is 3, the behaviour is fine but fragile. If not, the swap writes the wrong slots, and the movement check can miss right input or read an unrelated button.

I'll replace every literal with (int)VirtualPad.LEFT or (int)VirtualPad.RIGHT, the same cast style the surrounding code already uses for ControllerStateActual. Adding local constants would just repeat the same assumption. The swap stays the same: pressing LEFT sets the RIGHT slot and clears LEFT, and pressing RIGHT does the opposite. When both are held, the RIGHT branch runs last and wins. A test should press each direction with the swap active and check which slot is set, and check that ProcessMovement sees movement for either direction.